In the test helpers, the doc comment on the lock helper says it returns the lock screen together with the free amounts. The helper actually returns only the free buy and sell amounts before the lock, so the comment misleads readers. A missing blank line before the delivery helper's comment also breaks the file's spacing.

The private static Lock(LockHoldViewModel vm) helper returns decimal[]. Its summary says it returns "the screen and the free amounts before the lock", but a decimal array cannot carry the view model. The caller passes in vm and already holds it. The comment probably dates from an earlier shape of the helper, and whoever reads the test should know that only the free buy and sell amounts come back. I still need to confirm the order inside the array against the method body and its callers before I commit to "buy and sell". Changing the return type to match the comment would be wrong: the screen is useless as a return value, and every caller would have to change.

Separately, the test method that ends with the Loaded(vm, "ListTransFlow", ...) call runs straight into the next summary block with no blank line between them. I am adding one so the spacing matches the rest of the file. Both changes are comment and whitespace only, so behaviour stays the same and no test needs to pin anything down.